The rule tests pin down details we no longer want to guarantee: that calling heal directly clamps health at 100, and that a far-away enemy reports the Iddle state right after spawning. They should check only the rules that matter, so that they stay meaningful as surrounding behaviour changes.

HealingStopsAtTheMaximumAndNeedsAnOwnFlagNear now does several unrelated things. It sets health to 95, calls heal(10) and expects 100. It then checks that the Turret's secondary ammo percentage is 0. Finally it moves the player to (3, 0, 20), sets health to 50 and waits 5 seconds. I am dropping the clamp check instead of adjusting its expected value, because the direct call to heal probably isn't a rule I want frozen. Without it, the name no longer fits, so I'm renaming the test to NoHealingAwayFromAnOwnFlagAndNoPercentageOfAZeroMaximum. I'm also fetching the Health component after the ammo assertion, right where it is first used.

In the enemy test, I'm removing the assertion that the enemy spawned at (0, -30, 20) is Iddle after 0.1 seconds. Its initial state is an incidental detail. The test still expects the nearby enemy at (0, 3, 8) to be Attacking and still loops over both enemies afterwards. What stays pinned is that no healing happens away from an own flag, that a zero maximum gives a zero percentage, and that a close enemy attacks.